Several coroutine enumerator classes in N5GameMaster begin MoveNext by copying the state field into a throwaway local and then switching on that copy. This adds noise and makes the methods harder to read. The switch should read the state field directly, and each coroutine should behave exactly as it does now.

Five nested enumerator classes in N5GameMaster have the same opening in IEnumerator.MoveNext. Each one assigns state to a local int num, caches owner as n5GameMaster, and then switches on num, with a default that returns false. As far as these lines show, num is used only as the switch subject. That makes it a redundant alias. I switch on state directly and remove the local. The owner cache stays, because the case bodies probably use n5GameMaster.

This is only safe if nothing between the copy and the switch changes state. The only statement in between is the owner assignment, so the switch value is the same either way. I still need to check that no case body reads num later, because that would break the build. Checking all five MoveNext bodies is enough. The compiler will also catch any leftover use. I am not changing behaviour, so there is no new test to write. Any existing coroutine flow tests should keep passing, including the default path that returns false for unknown states.